Explosion damage only hurts players when the shooter and target sit on layers 10 and 11. Players on the team layers 8 and 9 take no blast damage from an opponent's explosion, which breaks team play. Explosions should hurt opposing-team players there too, while still sparing the shooter and teammates.

For each collider in range, `ExplosionDamage` finds the parent `JCharacterHealth`, takes its root object, and compares the root's layer with the shooter's layer. Today only the 10/11 pairing counts as opposing, in either direction. A shooter on layer 8 never damages anyone, because the check has no case for the team layers 8 and 9. That is the gap. Rifle and pistol bullets are also being set up through `Bullet.Init` with the owner's `pview` and power, and that work probably needs the explosion side to agree on who counts as an enemy.

I extend the existing layer comparison instead of reworking it into a team lookup. It keeps the falloff-by-distance code untouched and stays in line with how the rest of the check is written. The new clause covers a shooter on layer 8 hitting a root on layer 9. A test should confirm that an explosion from a layer-8 shooter damages a layer-9 player. It should also confirm that the shooter's own layer and the 10/11 behaviour stay as before.